Unattended command-line runs of the form viewer misbehave in several ways. Printing to printer IDs that match no configured printer never reports an error and never closes the window, and a print error during such a run leaves the window open instead of exiting with a failure code. The unattended save may prompt or record a save event, and it may get a relative path. Detecting an already open viewer misses other instances when our own process matches first. Relaunching minimized only works from one hard-coded install folder. Scripted use should end cleanly and report failure.

In the command-line path, when GdPrinterIds is given, the code converts the IDs with GdPrinterIdsToGdPrinters, passes the result straight to Print and sets _closeWindowAfterPrinting. If nothing matches, the list is empty, no print queue status ever arrives, and the window sits there. In _printerLibrary_PrintQueStatusChangedHandler, the PrintError case only sets the status message, the auto-hide time and the log level, so even a real print failure never ends the run. I will keep the list in a local, and when its Count is 0 I will queue a PrintError status through Dispatcher.BeginInvoke rather than calling the handler directly. That way the error is handled after loading has finished, not in the middle of startup. The PrintError case will then call CloseWindow(1) whenever _closeWindowAfterPrinting is set. The exit code of 1 and keeping the input file depend on what CloseWindow does with that code, so I still need to check it.

The unattended save currently calls _infoManager.SaveFile(path, false, true). The intent is that the run neither prompts for a path nor adds a save event. From the call alone the current flags look inverted for that, so I will swap them to true, false. I still need to confirm the parameter meanings in SaveFile. I will also pass Path.GetFullPath(path), so a relative argument resolves against the working directory now instead of later.

AnotherWindowExists takes the first process whose MainWindowTitle matches and only then rejects it if it is our own process. If we come first in the process list, a real other instance is missed. I will move the id check into the FirstOrDefault predicate. The old check after it becomes redundant, but it does no harm. The relaunch that passes "start_minimized" hard-codes a Program Files (x86) path. Using Assembly.GetEntryAssembly().Location works for any install location. I need to make sure the Assembly and Path namespaces are imported.

Tests should cover four things. An unmatched printer ID must produce the error status and a close with code 1. A print error during a command-line run must close with code 1. A normal interactive print error must not close the window. The window lookup must skip the current process even when it would match first.